In the program harness, the top bar shows its 3D tools while a design is in 2D, and clicking the 3D render button there throws. The bar should show only its 2D tools in 2D and only its 3D tools in 3D, switching when the user toggles plan/world view. A design should start in 2D. Without this, tests cannot drive the top bar the way the real app does.

The harness builds each panel's parts by hand with AddParts. For TopOpratePanel, each tool field probably gets its part straight under the panel. That means there are no groups for the panel to show one at a time. Is3DState and goto3DReloadView expect to toggle a "planGame" and a "worldGame" group. Because the tools sit outside any group, they all stay visible, and the 3D render button can be pressed in 2D, where it throws. I sort the fields by name. Names starting with "draw" go under "planGame/DrawGroup". Names starting with "plane", plus lastBtn, nextBtn, DrawGroup and select2DLockText, go under "planGame". Names starting with "world" (except worldGame itself), names starting with "_3d", and select3DLockText go under "worldGame". Anything else stays where it is. A prefix rule covers future fields without listing each one, which a fixed table would not.

If a part already exists at the panel root, I move it into its group rather than make a duplicate. Then I add it there, typed as GameObject or as the field's component type, and point the field at it. The field must hold the part that now lives in the group. Otherwise it still points at an object outside the group that never hides. Last, I deactivate worldGame so the panel starts in 2D. A test should free-draw a new design and check that worldRenderBtn is inactive in the hierarchy and planeLockBtn is active. After clicking planAndWorldBtn, the two should swap.